Our property descriptors build in ways that depend on what names happen to be in scope. Each SetValue passes the property name to RequireReference through nameof(...), and that only compiles when the name resolves inside the descriptor class, which is not the model. A model property that no such name matches can break the build. One that matches something else, such as a base-class Id or Context, compiles only by coincidence. Descriptors should carry the model property's name as plain text, so they build and report the right name no matter which members exist around them.

Today each property descriptor, such as the ones for WebPagePublication's PageId, Page, CurrentRevisionId, ActorId, OperationId, Id and Context, has a SetValue override. It casts the target object, throwing a NullReferenceException when the object is the wrong type. It then assigns the result of RequireReference<T>(val, nameof(X)) to the property, where X is the property's name. The second argument exists only to name the property, probably for the error raised when a required reference is missing.

The problem is where nameof is evaluated. It runs inside the descriptor class, which derives from ZPropertyDescriptor, not inside the model. nameof(PageId) compiles only if some PageId can be resolved from that class. For names like Id or Context, it may resolve to an unrelated member that happens to be reachable. The compiler accepts that, but it is a coincidence and not a link to the model property. For other names it may not resolve at all and the build breaks. It can also become ambiguous as members move into shared bases. The ModelKey<T> additions, KeyId and ItemId, are the kind of change that makes me distrust this.

The output string is the same either way, because nameof(PageId) yields "PageId". So I only want to drop the dependency on scope. Writing the literal "PageId" has no resolution step, so nothing around the descriptor can break it. I could instead qualify the name, as in nameof(WebPagePublication.PageId). That keeps the check that the property exists on the model. But it needs a usable type name in every descriptor file, and the files use different styles: some refer to WebPagePublication bare, others use fully qualified global:: names. It also still ties compilation to member lookup on types that can be partial or generic. The literal is simpler and matches the property name already written on the left of the assignment, so drift is unlikely.

There are edge cases. The runtime value passed to RequireReference stays the same for every property, so error messages should read as before. The null-forgiving ! after the call stays where it already is. Properties whose names clash with descriptor or base members, such as Id and Context, are the ones most affected today. They must still produce the model's name, and the literal makes that certain. Names that are C# keywords would need care with nameof (@-escaping) but not with a string, so the literal is also more robust there.

The same pattern appears in other descriptor files, for example for ScorePlayableTrainingStep, ScoreSegment and WebPageProduct. Those for ScorePlayableTrainingStep and ScoreSegment use the fully qualified global::IZ.Core.Api.Types.ZTypeDescriptor.RequireReference form, WebPageProduct calls RequireReference bare, and each call needs the same treatment. Whatever writes these descriptors should be checked so it does not bring nameof back. I also want to look through the rest of the project for other nameof uses inside descriptor classes that refer to model members.

A test should add a model with a reference property whose name exists nowhere in the descriptor's scope and confirm the descriptor compiles. It should call SetValue with a null value and check that the resulting error names the model property. It should do the same for Id and Context, so the name reported is the model's property and not something the descriptor class happened to resolve.